When the Incorporation report is printed, the promoter's Form 48A page and the secretary's Form 48F page come out without the form heading that the report screen supplies for them. The printed declarations therefore lack the "Form 48A" and "Form 48F" headings that identify them. Each of these pages should print its heading, taken from what the screen passes in for that form, so the filed documents are correctly labelled. A regression test should confirm that both headings appear on the right pages.

The report screen passes each form's heading as RtfData1 in a Form48A and a Form48F table, keyed by CompId. The promoter page (the one reading "act as Promoter") and the secretary page (the one reading "APPOINTMENT AS SECRETARY") render, but the heading text does not reach them. The likely cause is that those pages do not bind to the Form48A and Form48F data, or do not relate it by CompId. I need to confirm that in the report template. The fix belongs there: bind each page's heading to its form table. I could hardcode the text in the template instead, but the screen already provides the heading. Hardcoding would ignore that input and drift from whatever the screen sends.

The pages only appear under certain conditions. The promoter page depends on a promoter row with NeedForm48A set. Both pages probably also depend on the header flags HaveReportId15 and HaveReportId17Allot, so the test data has to turn all of these on. A company with one form table but not the other should still render. I should check that the binding does not break when one of the tables is empty.

The test builds a DsCompany set with one company, one promoter and one secretary, plus the two heading tables. It loads and renders the report through the existing ReportRun helpers. It finds the rendered page whose text contains each marker and checks that the expected heading is on that page. To read a page the way a viewer does, I sort the simple text components by Top, rounded to two decimals so items on one line group together, and then by Left. This pins down that each heading lands on its own form's page, not only that it appears somewhere in the report.